Generated search commands, such as the ObjectRole search, insert the session ID into the SQL text without quotes. When the session ID is not purely numeric, the statement is malformed and the search fails. The session ID should arrive as a proper string literal, and a missing session should still arrive as NULL.

Right now the ObjectRole search builds an EXEC string by concatenation, and it appends Utils.GetSessionValue(Sessions.SessionID) to the @@@UsrLng argument exactly as returned. That works only while the value looks like a number. A textual session ID becomes a bare token in the SQL and the statement breaks. It is unclear why the session ID goes to a parameter called @@@UsrLng, but I keep that mapping as it is. The same unquoted pattern appears in many model classes that build @SessionID arguments, so I fix all of them the same way rather than only this one.

I use Utils.SingleQuotesExceptNull rather than hard-coding quote characters at each call site. A missing session value must still come out as SQL NULL, not as the string 'NULL' or an empty literal. I still need to check how the helper handles quote characters inside the value. A test should build the command for a textual session ID and check that it appears quoted, and check that a null session gives a bare NULL.